The ExactTarget SMS (MT) channel tests only ever fulfil with an export template that contains Mobile, RPContactID and Surname. Many real templates leave RPContactID out, and nothing checks how the channel maps the exported file's columns in that case. If the channel assumed RPContactID was always the second column, Surname would be mapped from the wrong position and messages would carry the wrong personalisation. I want coverage for a template without RPContactID. It should confirm that the contact key feeds both the mobile number and subscriber key fields, that the following column maps by its real position, and that the run still completes normally.

The `Fulfil` helper builds a `ChannelExactTargetSMS_MT` against the loopback server. It always adds three export attributes in order: the Mobile contact key, an integer `RPContactID` column on the Customers table, and Surname. Every existing test therefore sees the same column layout. Any logic in the channel that works out source ordinals from the export template is only exercised with RPContactID in the second position. A template without it is a plausible configuration, and positional field mapping is exactly where a hard-coded assumption would go unnoticed.

Rather than copy the helper, I'll give `Fulfil` an optional `exportsRPContactID` parameter that defaults to true. I'll add the RPContactID attribute only when it is set. Existing callers keep their current behaviour without edits, and the new case shares all the setup: the channel, the customers table, the action and the SOAP client. I'll also update the helper's summary comment to say RPContactID is included unless the template leaves it out.

The new fact runs the service with a "Completed" status and fulfils with the flag off. It asserts on the body of the third request, `server.Requests[2]`, which is probably the import definition. It expects a FieldMaps block in which source ordinal 1 maps to MOBILE_NUMBER and, again, ordinal 1 maps to SubscriberKey, with ordinal 2 mapping to String1. That pins two things. The contact key is mapped to both destinations from the same column. The Surname column is addressed by its actual 1-based position, 2, not by the position it would have with RPContactID present. I'll match the whole FieldMaps element as one string, so an extra or reordered map also fails the test.

I'll also assert that exactly six requests reach the server. The existing test reads `bodies[5]` for the triggered send, so six looks like the full normal sequence. This guards against the changed template cutting the flow short or adding calls. If the new test fails, I'll need to look at how the channel derives its ordinals from the export template. The test itself states the expected outcome rather than current behaviour.